In the TaskApiConnector class, the alias for the taskcenter model type is named Task, which shadows System.Threading.Tasks.Task. Signatures such as async Task<Task?> are confusing to read, and the shadowing can cause ambiguity or wrong type resolution. The taskcenter model needs a distinct name in this file, so that the async return type and the domain type are clearly different. Behaviour stays the same.

The file aliases Gartenia.ESales.ApiConnector.Models.Taskcenter.Task as Task. Create, Update and Get are therefore declared as returning Task<Task?>. The outer Task is meant to be the awaitable and the inner one the taskcenter model. The code compiles, probably because the alias only covers the non-generic name while the generic Task<T> still resolves to System.Threading.Tasks. Even so, a reader cannot tell the two apart at a glance. Any later use of a plain Task in this file, for example an async method with no result, would silently bind to the model instead of the threading type. The root cause is an alias that reuses a name the language already depends on for async code.

I could fully qualify the model in every signature, but that is noisy. Renaming the model class itself would ripple into the connector library. Keeping an alias under a distinct name, TaskcenterTask, fixes the problem locally. I update the alias and the parameter and return types of Create, Update and Get. The method bodies pass the task to CreateTask and PatchTask and return response.Result.Task, and they stay untouched. No behaviour changes, so a test only needs to confirm that the project builds and that the existing connector tests still pass. I should still check the rest of this file for other uses of the old alias.